In the exam cell's finance settings, the COE ledger list shows the ledgers of every finance header in the header dropdown instead of only the header the user picked. The ledger list should follow the chosen header, so a ledger from the wrong header cannot be selected and saved.

Right now the method that fills ddl_FinanceLedgerCOE clears it, picks the college code, and then builds strHeaderPK by looping over every item in ddl_FinanceHeaderCOE, appending each Value with a trailing comma. The resulting comma list goes into the ledger lookup, so the ledger dropdown mixes ledgers from all headers. That is the bug: the selection in the header dropdown has no effect. I'll keep the StringBuilder and the existing "length > 1" trim so the query-building code after it stays the same. The loop becomes a single guarded append of SelectedValue plus a comma, run only when the header list has items.

For the edge case where the header dropdown is empty, nothing is appended and the existing length check skips the lookup, as before. Since other page-load wiring now calls the COE finance loaders, the header list is probably populated first, but I should still check the call order. A test should load two headers with different ledgers and confirm that only the selected header's ledgers appear. After the header is changed, the list should switch.